When I record a key sequence for a key button, or for a hardware button from the desktop's hardware-button configuration, a latched Alt is supposed to stay held until the next real key. In practice, pressing and releasing Shift or Ctrl after Alt ends the Alt early. Alt, Shift, B does not record as Alt held around B. Shortcuts that mix Alt with another modifier therefore cannot be recorded correctly. Both recording dialogs should keep a latched Alt through a Ctrl or Shift press and release it only after the next other key. That sequence should then be saved exactly.

Both recording dialogs set the same flags in OnKeyUp. After handling the key, each checks whether a latched Alt should end. If IsAltDown is set and the key is not one of two excluded codes, it calls HandleKeyUp(KeyCodes.VK_MENU), clears the latch and switches btnAlt's pressed look back. The comment says Ctrl and Shift pass through, but the comparisons do not do that. One dialog compares e.KeyCode with Keys.Control and Keys.Shift. The other compares it with the literals 131072 and 65536, which are the same modifier flag values. A physical Ctrl or Shift key-up reports Keys.ControlKey or Keys.ShiftKey, the virtual-key codes 0x11 and 0x10. The test therefore never matches, and the modifier's own key-up releases Alt.

The fix is to compare against the key codes these events actually carry. In one dialog that means Keys.ControlKey and Keys.ShiftKey. In the other it means KeyCodes.VK_CONTROL and KeyCodes.VK_SHIFT, which the earlier branches in the same method already use to track IsControlDown. That matches how the rest of each handler tests modifiers. It also removes the unexplained magic numbers. I am not stripping the modifier bits from e.KeyData or looking at e.Modifiers. The excluded-key check is about which key went up, and KeyCode already answers that.

While I'm in these handlers, I'll make OnKeyDown and OnKeyUp record only while IsRecording is set. Otherwise they should pass the event to the base class, so stray keys outside a recording never reach the sequence or touch the flags. The edit dialog's Dispose also should dispose msgWindow, the hardware-key window, when disposing. One edge case needs care. Ctrl or Shift must still be recorded as ordinary down/up pairs while Alt stays latched, and the Alt release must come after the next key's own FD. With the corrected check, that ordering follows from the existing code path.

The tests should pin down the exact byte sequences in both dialogs. In the key-button editor, the test clicks btnAlt and then types Shift and B on btnRecord. The saved mappedValue should contain FC 12 12, then FC 10 10 FD 10 10, then FC 42 42 FD 42 42, and only then FD 12 12, before the Esc pair. In the hardware-button dialog, the test clicks btnAlt and then types Ctrl and C. The sequence should read FC 12 12 FC 11 11 FD 11 11 FC 43 43 FD 43 43 FD 12 12 after the earlier B. These sequences show that Alt survives the extra modifier and is released last.